Child windows hook the main window's Loaded and IsVisibleChanged events and never unhook them. Once a child window is closed, the main window still holds references to it. The closed window then stays in memory, and its handlers can still fire later. Closing a child window should fully detach it from the main window.

In the ChildWindow constructor, when the main window isn't loaded yet (and isn't closing), an anonymous lambda is attached to MainWindow.Instance.Loaded. Inside it the child sets Owner and re-attaches Owner_IsVisibleChanged to the owner's IsVisibleChanged. Nothing ever removes either subscription. Because the main window's events hold delegates that point at the child instance, a closed child can't be collected. If the main window loads or changes visibility afterward, the lambda or Owner_IsVisibleChanged still runs against a window that is already closed.

An anonymous lambda can't be unsubscribed, so I'll store it in a field, _mainWindowLoaded, and attach that stored delegate. Then in OnClosed I detach it if it was set. I also remove Owner_IsVisibleChanged from MainWindow.Instance unconditionally, since removing a handler that was never added is harmless. I use MainWindow.Instance instead of Owner because Owner may be null, and the handler only ever goes onto the main window. A test should close a child before the main window loads, then confirm the main window's later Loaded does not set Owner on it.